When a new form is created from the sheet tree, the designer opens, but the folder refreshes and tries to select the new sheet right away, before the user has saved anything. The new sheet therefore never appears or gets selected. After the designer closes with the form saved, the folder should refresh and select the new sheet. The same fix is needed in the other sheet-tree code that creates new forms.

NewSheet opens the designer with Show(), which is not modal, and then at once calls RefreshNode on SheetTree.SelectedNode and checks whether open.SheetID is a child key. At that point the user has not saved, so the key is almost never there and the selection stays on the folder. The doc comment describes the same early check ("if the key is not there yet"). I could switch to ShowDialog, but the designer is deliberately non-modal and disables its OK and CANCEL tools, so it probably isn't meant to run as a dialog. Instead I'll defer the refresh and selection to the designer's Disposed event.

I capture the folder node before attaching the handler, because SheetTree.SelectedNode may point to another node by the time the designer closes. The handler still reads open.SheetID after disposal. That should be a plain property read, but it needs a check. If the user closes without saving, the key is missing and the selection stays on the folder, which is fine. The matching block in the other sheet-tree class needs the same change, and the doc comment should be updated. A test should pin down that closing a saved designer selects the new child under the original folder.